On the ship-against-open-shipment screen, a scanned shipment barcode finds its location, but the shipment combo box does not select that shipment. Scanning a shipment barcode, or entering one in the barcode box, should select the matching shipment so the user can ship against it directly.

In frmShip3, when a barcode resolves to exactly one location row, the code locks cbLocations and then sets cbShipments.SelectedValue. It sets it to the barcode text with its first three characters removed, which is a String. The combo's value member is probably a numeric shipment ID, since the tests pick rows by comparing column 0 as a Long. A String and a numeric value are never equal, so the assignment quietly matches nothing and the shipment stays unselected. The same mistake appears twice: once in the txtBarcodeNbr path and once in the scan handler that uses strScanData. I am fixing both with CLng. frmShip makes the same kind of fix by dropping .ToString on ShipToID and CarrierID.

I convert the value instead of changing the combo's binding, because the DataTable columns should keep their own types. CLng throws if the remainder is not numeric. That case probably only comes up with a malformed barcode, and it still needs a look. A test should scan a shipment barcode and assert that cbShipments ends up selected and disabled. It should cover both the scan path and the typed path.